Calling the scale's open routine a second time while the port is already open causes problems. It builds a fresh serial port object with a new data-received handler and discards the live connection's reference. Repeated open calls should leave the existing connection and its event wiring alone.

Right now the open method always constructs a new SerialPort from PortName, BaudRate, MyParity, DataBits and StopBits. It sets ReceivedBytesThreshold to 26 and subscribes SerialPortCurrentInstance_DataReceived, and only then checks IsOpened. When IsOpened is already true, the field is overwritten with an unopened instance. The port that is really open loses its reference, so later reads, writes or a close probably act on the wrong object. Meanwhile the old instance keeps firing into the handler.

The fix is to move construction, the threshold setup and the handler subscription inside the existing !IsOpened branch, next to Open(). That keeps one instance per open cycle with exactly one subscription. Disposing and recreating on every call would also work, but it needlessly drops a working connection. I still need to check whether the close path resets IsOpened, so that reopening after a close builds a new port. A test should call open twice and assert that the same instance stays in use and only one DataReceived handler fires per 26-byte frame.